If I type on a page and close its window with the page bar's X, and then the file changes and I reopen it, the background autosave can later write the stale closed page over the file. Edits from the closed window resurface and newer content is lost. A closed page window must never be saved over its file again.

Today PageChanged is a public static field that holds the last changed page window. The background autosave queues eAutoSaveFile_Local for it once enough time has passed since the last save. Nothing clears the field when that save is queued. Nothing clears it when the window closes either. So a window closed after an edit stays referenced. A later trigger, such as opening the file again and pressing Ctrl+N for a new page, lets the timer save that dead window's old contents over the file.

I am making PageChanged a property over a private field. Its getter returns the window only while hasParent is true, so a closed window reads as none and no close hook is needed. After the autosave step I also set PageChanged to null, so the same window is not queued again and again.

The test should do the following in order: type "z", close the page with the X, change the file, reopen it, press Ctrl+N, and run past the autosave delay of a few seconds. Then it checks that "z;</mo>" is not in the file. I should also reword the RunToDo doc, since the autosave now comes a few seconds after a change rather than every few seconds.